On Android the carousel does not behave as a carousel. Its renderer is built on a vertical scroll view, so the pages laid out side by side cannot be swiped or scrolled sideways, and the scroll-position tracking it relies on does not work. A second problem: after the page holding the carousel goes away, its internal timers can still fire against a view that no longer exists. Sideways swiping should work, and nothing should run once the carousel is torn down.

Right now the renderer derives from ViewRenderer with Android.Widget.ScrollView as the native control and creates one in OnElementChanged. Everything around it assumes horizontal movement: it turns off HorizontalScrollBarEnabled, hooks HScrollViewTouch, and tracks _prevScrollX. A plain Android ScrollView only scrolls vertically, so the horizontal X tracking probably never sees real movement. The fix is to use Android.Widget.HorizontalScrollView throughout: the generic argument, the _scrollView field, and the construction. Keeping the vertical view and faking horizontal motion in the touch handler would fight the platform. HorizontalScrollView accepts the same scrollbar and Touch setup, so the rest of OnElementChanged stays the same.

For teardown, the renderer has three timers (_indexTimer, _deltaXResetTimer, _scrollStopTimer) and a _disposed flag, but it does not override Dispose, so the timers outlive it. I'll override Dispose(bool), and only when disposing is true and _disposed is not yet set, mark the flag and dispose each timer. I use null-conditional calls because a timer may never have been created if no scroll happened. I always call base.Dispose so the native control is released. The flag makes a second Dispose call harmless. I still need to check whether the timer callbacks already look at _disposed, since a callback already queued could still run once. This matches the guard being added to DisposeMapRenderer. A test should confirm that a horizontal swipe changes the carousel's position, and that after the hosting page is popped, no timer callback touches the element.